When the restore finishes on the final summary step of a commissioning sequence, the view is not told that Close and Export are now available. The buttons stay greyed out even though the step allows them. The summary should notify its view whenever those states change.

Right now the handler that listens to the RestoreParameterValues component raises OnPropertyChanged with nameof(RestoreParameterValues_PropertyChanged). That is the handler's own method name, so no bound property ever matches it. State, NavigateBackwardEnabled, CloseEnabled and ExportEnabled are probably all derived from the restore status. A view bound to them never re-reads them when the restore progresses. I'll have the handler raise change notifications for each of those four properties instead. Raising a notification for every dependent property on any inner change is simpler and less fragile than mapping specific inner property names to outer ones.

The test should build a Sequence with a fake IDevice, add a SummaryStep, record the PropertyChanged names, and call Start. It then asserts that CloseEnabled is true and that both CloseEnabled and ExportEnabled appear among the raised names. This relies on the restore probably finishing synchronously against the fake device, which I still need to confirm.